The string helper in the checkout utility code has misleading names. The Split helper's parameters are called regexDelimiter and trimTrailingEmptyStrings. Its own doc comment says the delimiter is literal and that the flag removes every empty entry, not only trailing ones. Local names in the byte-encoding and MD5 helpers are opaque single letters or unrelated words. I want these names to say what the values are, so callers aren't misled about splitting behaviour. Behaviour must stay exactly the same.

Split takes a string, a delimiter and a bool. When the bool is true it calls String.Split with StringSplitOptions.RemoveEmptyEntries, and otherwise it uses None. The delimiter is passed as a plain string array, so no regex is involved. The flag drops empty entries at the front and middle, not just at the end. The doc comment above the method already says this, but the parameter names regexDelimiter and trimTrailingEmptyStrings say the opposite. A caller reading the signature would guess wrong. The fix is to name them after what the code does, delimiter and removeEmptyEntries. I rule out changing the behaviour to match the old names. Callers such as the gift and basket selection parsing probably depend on empty segments being dropped before they index segment 0 and check that uidAndQuantity has more than one entry.

In the same file, GetSBytesForEncoding stores the byte count in a variable named i, which reads like a loop index, so byteCount is clearer. The MD5 helper calls the hash bytes s and the hex output pwd. The output is a 32-character uppercase hex digest, not a password, so hash and hex fit better. These are all local renames with no effect on the logic.

Because only parameter names change, positional callers still compile. Any caller using named arguments with the old names would break, so I still need to search for those. Related files get the same kind of rename, such as quantityByProductUid and selectedKeys. Existing tests should pass unchanged. A useful test would pin down that Split with the flag set drops leading, middle and trailing empties, and that the MD5 output is 32 uppercase hex characters.